When the user presses Backspace, Alt+Left or the mouse's back button, the app currently pops the page through the program's navigation. That skips the page's own leave behaviour, so a form never gets the chance to ask before it is left. Back should act like tapping the page's Back button, and only when that button is shown.

PageFrame_Navigating already cancels the frame's own back and forward journal moves, unless _popping is set. For a back move it then queues Synotec.Mobile.AppConfig.Navigation?.GoBack() on the Dispatcher. That call pops the page directly. Whatever the screen does when its own Back button is tapped is bypassed, including a form's confirmation before leaving, so keyboard or mouse back can discard work. The fix is to go through the same path the user's tap goes through. I look up the current Page (PageFrame.Content) in _pageNavBars. If its VNavBar has a BackBtn that is Visible, I queue BackBtn.FireTapped() through BeginInvoke.

Falling back to GoBack when there is no nav bar or the button is hidden would reopen the same hole. A page that hides Back should not be left by a keystroke, so in that case back does nothing. Forward stays cancelled as before. Tests should check that keyboard back on a form still prompts, and that with a hidden Back button the page stays where it is.